This print form translates report labels with its own private routine, separate from the application's shared report preparation. The two can drift apart, so printed headers, summaries and footers may be translated differently from other reports. Report preparation here should follow the shared application behaviour.

Right now Prepare builds a PrintReport from Fname and App.Lang. It then runs a local PrepCells over RepHeader, Header, Sumery and Footer. For every cell whose Value is not empty, PrepCells replaces the Value with Dictionary.GetProgLabel. Only after that does it invoke AddData. This duplicates work the application already offers through App.PrepRep. Any change to how labels are resolved would have to be made in two places.

I'll call App.PrepRep(pr) in place of the four PrepCells calls and delete PrepCells. With that gone, System.Collections.Generic is no longer used, so that using goes too. The call order stays the same: prep first, then AddData, so rows added by the callback are still not translated. I still need to check that App.PrepRep covers the same four cell lists and also skips empty values. A test should print a report and confirm header, summary and footer labels match the translated text, with blank cells left blank.